The component checks in the setup flow use conditionals such as `components.IntelSetupExeExists ? rc = ReturnCode.Success : ReturnCode.MissingComponentSetup`, which assign `rc` inside the true branch and then assign it again outside. The same odd form repeats for every required file. The password validation handler also stores its result in a throwaway local before returning it, and its closing brace is misindented. None of this changes behaviour, but it is confusing to read and invites copy-paste mistakes. The code should be tidied with behaviour and return codes left exactly as they are.

The checks walk through the required components in order: Intel setup exe, Intel config XML, HpqFlash exe, FDI version file, verify service file, manifest file and notifier file. Each check runs only while `rc` is still `ReturnCode.Success`, and the first missing file sets its own specific return code. Inside each conditional, the true branch assigns `rc = ReturnCode.Success`. That assignment expression evaluates to `ReturnCode.Success`, and the outer assignment then writes that value to `rc` again. The nested assignment is redundant and looks like a typo, so a reader has to stop and work out that it is harmless. I am removing it from all seven conditionals so each one is simply a choice between `ReturnCode.Success` and the specific failure code. The short-circuit order and which code wins for the first missing component stay the same.

In the password handler, `_numRetries` is incremented and then `_biosData.ValidateAdminPassword(pwPassword.Password)` is stored in `result` and returned. I am returning the call directly and fixing the indentation of the closing brace. The increment still happens before validation, so retry counting is unchanged. I considered restructuring the component checks into a table or an early-return chain, which would be tidier still. I decided against it because it changes more than needed and makes the evaluation order harder to compare by eye in review. The minimal edit keeps the structure recognisable.

There are no edge cases, because the values are identical in every branch. No callers need updating, since signatures and return codes do not change. A test, if any, should pin down two things. First, with each component missing in turn while the earlier ones are present, the matching `ReturnCode` comes back, and with all present the result is Success. Second, the validation result passes through unchanged and each call increments the retry counter once.